The scale menu code no longer compiles now that a color map's Complexity is no longer a plain integer. Scales above complexity 5 should still appear at the top level, simpler ones under the Basic submenu, and Basic should still be checked when it holds the current scale.

Right now the loop compares colorMap.Complexity directly against 5 in two places. The first picks the parent menu for the item: parent when above 5, otherwise the Basic submenu, super. The second decides whether to set Checked on super when the matched scale lives there. Complexity is probably becoming an enum-like type, so comparing it with an integer literal no longer compiles. Casting to int at both comparisons keeps the threshold and both branches exactly as they are. This only holds if the underlying values stay numerically the same, which I still need to confirm.

I could compare against a named member of the type instead, but I don't know that a member for 5 exists, and the cast keeps the boundary obvious. Both checks have to use the same cast. Otherwise a scale of complexity exactly 5 could land under Basic without Basic being checked. A test should pin down that complexity 5 goes under Basic and checks it, and that complexity 6 goes to the top level.